The DSP pull-print API advertises a jobsDelete service in its hello answer, but nothing answers at that address. A signed-in client also cannot remove its own waiting jobs through the API. jobsUnblock is advertised as well, but its route is not pinned to the advertised address either.

The client should be able to post to /api/print/1.0/jobsDelete with the ids of its jobs and get back the ids that were actually deleted. This should work wherever those jobs are held. Anonymous calls and calls without ids should be refused.

When the pullPrint API is granted, the hello handler lists jobList, jobsUnblock and jobsDelete URLs. jobsDelete points at ActionUrl("JobsDelete"), but the controller has no such action, so a client following the advertised service gets nothing back. jobsUnblock exists as an action, but it has no explicit route, and I am switching its advertised URL to ActionUrl(nameof(jobsUnblock)). Because the method name is lowercase, I prefer to pin the route myself with HttpPost("~/print/1.0/jobsUnblock") rather than rely on the conventional mapping. That attribute needs the Renvolia.Web.Mvc using.

I model JobsDelete on jobsUnblock. It adds the CORS headers and writes a debug trace. It returns Unauthorized when CurrentUser is null. It parses the body with TryParseRequest<JobsDeleteRequest> and returns MissingParameter when Ids is null. Then it hands the user, the ids, the best culture from Accept-Language and the cancellation token to PullPrintManager.JobsDelete. That method is probably where jobs held on another server are forwarded; I still need to confirm it exists with that signature. The response wraps the deleted ids as ProcessedIds, so the client learns which ids actually went through, not merely which ones it asked for.

The tests should check that hello lists the three pull-print URLs under /api/print/1.0/. They should then start, upload and complete a job, delete it, and see it in the processed ids. Finally they should confirm that an anonymous call is refused, and that a call with no ids is refused too.